The JSON-wrapper model types throw NotSupportedException from every property, and today that also happens when the object is handled as its base model type. Generic code that works with base-typed references, such as the inherited ToString, Equals, GetHashCode or reflection-based serialization, blows up as soon as it meets a wrapper. Only code that goes through the wrapper type itself should hit the throwing properties. Base-typed handling of a wrapper should work normally.

Right now each wrapper declares its properties, such as Id, Name, UpgradeStatus, ResourceHealth and Version here, with override, and both getter and setter throw NotSupportedException. Because the base properties are virtual, that throwing behaviour is reached through any reference. Base-class code that reads members therefore fails on a wrapper. The comments even warn that base Equals, GetHashCode, ToString and serialization cannot be used. The same pattern runs through the sibling wrappers, which mostly use override. One of them already mixes override with new for some properties.

I am switching these declarations to new, so the throwing accessors only hide the base members. A wrapper-typed reference still throws, but base-typed code reads the base properties. I prefer this to adding more overrides of Equals, ToString and the rest, because that would be a growing list that a single virtual read could still defeat. Whether the base properties should also stop being virtual still needs a look, and the wrappers have to change together so the behaviour is consistent. I am updating the comments to describe access through this type. One edge case is that base-typed reads now see whatever the base holds for a wrapper, probably defaults, so base Equals could treat two different wrappers as equal. The wrapper's own overrides need checking for that. A test should confirm three things: reading a property through the wrapper type throws, reading it through a base reference does not throw, and ToJson still returns the stored string unchanged.